Several things go wrong with balls in play. A split ball inflates the ball count and never counts as a split ball. The stuck-ball check never tests the ball's horizontal position properly, so it counts the wrong positions. The enlarge sound repeats while the ball grows instead of playing once. Finishing an enlargement corrupts the ball's target size for any later enlargement. Every destroyed ball leaves an empty "iconSpawner" object behind, and the hit marker never appears because the struck object is never recorded. All of this should behave correctly.

Right after the ball is put under the ball manager, the setup increments ballNumOnScene through the parent's ballManager component. It then increments ballManagerScript.ballNumOnScene again. That is one ball counted twice, and splitBallOnScene is never touched. The second increment should go to splitBallOnScene instead. In Update, the loop over ballPositionList is meant to count stored positions within one unit of the current position in both axes. Its first clause has the x upper bound, but the second clause repeats the y lower bound where the x lower bound belongs. So any position far to the left, within one unit in y, still counts toward identicalCount reaching 5. I will make that clause compare x.

The enlarge sound is played inside enlargeBall, after the wait. That coroutine probably runs once per growth step while the scale is still below enlargeSize, so the sound would repeat. I will play it once where triggerEnlarge is handled, just before the coroutine starts. In the final branch, enlargeSize -= defaultSize overwrites the target size to work out the particle size increase. Any later enlargement would then aim at the wrong size. A local difference gives the same startSize change and leaves enlargeSize alone. A test can check that enlargeSize is still 1.5 after an egg enlarges, with mass 2 and "Enlarge_01" played.

beforeBallDestroyed creates the iconSpawner GameObject before it checks collidedObj. When collidedObj is null, the method returns and the empty object stays in the scene. From the lines here, the trigger handler sets otherObj but not collidedObj, which is probably why collidedObj is usually null. I will record the struck object in collidedObj there too. I will also create the spawner only after the null check. Simply destroying the spawner on the early return would also work, but creating it late avoids the waste. I still need to look at what uses otherObj elsewhere, to be sure it and collidedObj should hold the same object.

Tests should cover several cases. A ball taken by a collector it never touched should leave no "iconSpawner". Split balls should move splitBallOnScene, and ballNumOnScene should go up by one per ball. A ball resting well to one side of its earlier positions should not start the destroy countdown.